Aromatic ring typing produces wrong type counts in two cases. A six-membered ring whose ring nitrogen carries an extra substituent, such as N-methylpyridinium (C[n+]1ccccc1), has that nitrogen counted as type 146 instead of 144, so the ring totals no longer match the expected "1x1 144x1 145x5". Separately, on the path with no flags and no 117 atoms, the type 145 count is overwritten rather than added to, which loses counts from earlier rings. Both make the reported type tallies wrong.

The ring is counted as a whole when sAT is above zero. The code adds sAT to TFNUM[144], adds s to TFNUM[146], and adds the remainder, 6 − sAT − s, to TFNUM[145]. The trouble is that s counts flags on both 116 and 117 atoms. A flagged 117 atom, like a ring nitrogen with a third bond, then lands in 146, although it should stay with 144 just as an unflagged 117 does. So in the pyridinium case 146 gains a count it should not, and the 145 share shrinks with it.

I'd rather not change how s is computed, because other code after this point may still read it with its present meaning. My plan is to count flagged 116 atoms only, inside this branch. I go through the six ring atoms i, o, p, q, t, u and check each one's type on the MMG diagonal together with its flag. The flag appears to be resang[k+1], with the flags indexed from 1 by ring position; I'll confirm that order matches i, o, p, q, t, u. The count 146 gains then comes from this number, and 145 gets 6 − sAT − flagged116. The 144 gain from sAT stays as it is. I'll also update the comment so it no longer says s counts both kinds.

The other bug is in the branch where s and sAT are both zero. There the code sets TFNUM[145] to 6, which wipes out whatever 145 count earlier rings or atoms had added. It should add 6 instead. For tests, C[n+]1ccccc1 should give "1x1 144x1 145x5 | HC 6/7". The existing pyridine, furan, pyrrole and imidazole cases should keep their results.